In the career/event HUD, tapping the leaderboard button does nothing, because the button is never wired to anything when the scene is built. Players should be able to open the event leaderboard from that button, like the other HUD controls already work.

GameHost builds the UI in code. For the careerHud it adds a GiftsCount child with _GiftType "ENERGY", and it wires _BackButton.onClick to an EventDelegate that calls "OnBack" on careerHud. Nothing hooks a "LeaderboardButton" child to a handler, so the HUD's leaderboard button has no click target. The HUD component probably already has an OnLBClicked method, but that still needs a look before I rely on it.

I could copy the _BackButton pattern and add an EventDelegate by hand. The Button helper used elsewhere in this class takes a parent, a child name and a method name, so it is shorter and matches the rest of the setup. I will call it with careerHud, "LeaderboardButton" and "OnLBClicked". I still need to check two things: that the helper creates or finds the child under careerHud's gameObject, and that the method name matches exactly, since the delegate binds by string. A test should build the host, click the HUD's LeaderboardButton, and check that OnLBClicked runs and the event leaderboard opens.